The doc comments on the player save data class are written in Japanese. Contributors who do not read Japanese cannot tell what fields like MainDollar and SubDollar hold, or how methods like SubBoosterNum or AddStageClearData behave. Some notes are terse enough that they leave out rules, such as whether an unlock that already happened is a no-op. Please rewrite these comments in clear English that states each rule fully. Also format the small add/sub helpers the same way as the rest of the methods. Behaviour must not change. The other game classes are getting the same treatment.

The Player class is the save-data model. Its summaries are short Japanese phrases: 有償ジェム and 無償ジェム on MainDollar and SubDollar, メールボックス on Gifts, a note that SubBoosterNum draws down received boosters first, and so on. They are accurate but compressed, and several leave a rule implicit. For anyone on the team who does not read Japanese, the class is mostly undocumented, even though it sits under a lot of game logic.

I am not just translating word for word. Where a note hints at a rule, I want the English to state the rule outright. For fields, that means naming the units and meaning: paid versus free gems, Dollar as the total held, PlayableMaxLevel as the furthest playable stage, and CompanionLevel and CompanionXP as the level plus the experience within that level. For methods, I describe what happens at the edges. UnlockCompanion starts the partner at level 1, and I want to say what happens if the partner is already unlocked. SetCompanionLevel keeps the value between 1 and MAX_CHARA_LEVEL. SetClearStageInfo advances the cleared stage and, I believe, never moves it back. GetItemCount only counts lives and returns 0 for anything else. AddStageClearData keeps the record with more stars for the same stage.

Each of those stronger claims has to be checked against its method body before I write it. A comment that promises a rule the code does not follow is worse than a terse one. The purchase-limit note on IsEnablePurchaseItem needs particular care. The old text only says a limit of 0 is unlimited. If the body tests for a limit at or below zero, "0 or less" is the honest wording. If it tests for exactly zero, it is not. The same goes for whether UnlockCompanion really returns early on a known ID, and whether SetClearStageInfo compares before assigning. I also have to confirm UpdateSendHeart's relationship to HEART_SEND_FREQ is in hours, since the old note says 時間.

The dozen one-line Add/Sub helpers (AddGrowup through SubTrophy) are the only members written with braces on a single line. The rest of the class uses one statement per line with braces on their own lines. I could leave them compact, which is shorter, or collapse other short methods to match. I would rather expand them, because that matches the dominant style in this class and in the sibling files being updated alongside. The bodies stay exactly the same arithmetic on the same fields. The expansion is purely layout, so signatures, serialization and the JsonIgnore on Dollar are untouched.

Nothing outside this file depends on comment text. However, the same pass is going across GameMain, DebugDialogParam and the others, so the wording style should be consistent. That means full sentences, "True if…" for booleans, and "Returns…" for getters. I keep field order and the existing Json attributes exactly as they are so saved data still deserializes the same.

There is no behaviour to test here. What a check should pin down is that the class compiles, that its serialized shape is unchanged, and that a round trip of an existing save produces identical JSON. If a test already exercises SubBoosterNum, SetCompanionLevel clamping or the purchase limit, it should keep passing without edits. Those tests are also the best confirmation that the rules now stated in the comments match what the code does.